Filters that ask the user for a value, such as "Finish is greater than", lose that asked value when the filter is copied. The Clone copy has rows with no values, so a duplicated or edited filter no longer prompts the user or compares against their input. A cloned filter should keep everything its rows ask for.

Today Clone builds a new Filter with the same Name, Type, RequestValues, ID and ShowInMenu. For each row it copies Field, Test, Value and Or and nothing else. Filter.Row is getting a read-only Values list of FilterValue entries. The built-in filter definitions fill that list for rows that request a value, and Passes compares against the first Value-type entry with a non-null Value in place of the Value string. Because the current clone ignores Values, a copy would silently fall back to the empty Value string and stop asking the user.

Values has only a getter, so I can't assign it in the initializer. I have to add into the new row's list. I copy each FilterValue into a new object with ValueType, Text and Value, rather than sharing the instances. That way, when a user fills in the asked value on the copy, the original is left alone. The Value object itself, such as a DateTime, is shared, which is fine for immutable values. A test should clone a filter that has a requested value, change the copy's FilterValue, and check that the original is unchanged and that both still pass or fail the same tasks.